Several converter classes each carry their own private copy of the same small text helpers: whole-word search, identifier-character tests and space skipping. The Formatting class has its own ContainsWord, IsIdentifierStart and IsIdentifierChar, and Current has another IndexOfWord. These copies can drift apart, so one class may treat a word boundary differently from another. The goal is one shared definition of these rules that every converter uses, with formatting and naming behaviour staying as it is today.

Formatting has three private helpers. IsIdentifierStart accepts a letter or underscore. IsIdentifierChar accepts a letter, a digit or underscore. ContainsWord loops text.IndexOf with ordinal comparison and checks that the characters on both sides of each match are not identifier characters. Current has a nearly identical IndexOfWord that returns the index instead of a bool. LineClassifier and TypeHeaderConverter call IndexOfWord, SkipSpaces and StartsWithWord, and those definitions need a look too. The same rules are written several times over, and any fix to word-boundary handling has to be made in each copy.

I am moving to shared helpers. Identifiers.IndexOfWholeWord(text, word, start) does the search and Identifiers.IsIdentifierStart tests an identifier's first character. LineText.IsIdentifierChar tests the other characters, and CodeScan.SkipSpaces skips spaces. In Formatting, ContainsWord becomes IndexOfWholeWord(header, keyword, 0) > -1. That is only equivalent if the shared function treats the start of the string and the end of the string as boundaries, as the old loop did, and if it uses ordinal matching. The shared IsIdentifierChar must also keep underscores and Unicode letters and digits. Otherwise keyword detection in the parenthesis spacing loop, and in the namespace/class/struct/interface/enum header check, changes without notice. I need to read those shared definitions before relying on them. I am keeping StartsWithAnyWord local because nothing shared replaces it yet.

Tests should fix some boundary cases. "classic" in a header must not count as "class". "my_class" must not match either. "class" at the very start and at the very end of a header must match. In the parenthesis loop, an identifier with a digit or underscore just before it must not be taken as a keyword start.